The options-dialog tests keep their own private copy of the timer helper that waits for a modal form to appear and then drives it. The capture tests already carry an almost identical helper, so the same logic now lives in two test classes and can drift apart. I want the options tests to use the capture tests' helper and drop their copy, so that one piece of code drives modal dialogs across the test project. The tests must still check that OK saves settings, Cancel does not, and Reset turns every warning back on.

In the options tests today, a private WhenShown<T> starts a WinForms Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for the first form of type T that is Visible. When it finds one, it stops the timer and runs the action. It returns the timer so the caller can wrap it in a using block around the code that opens the dialog. The capture tests have their own private WhenShown<T> with the same signature. Its doc comment says it acts on the first open form of type T once a modal loop shows it. Keeping two copies is pure duplication, and nothing about the options dialogs needs a different version.

The smallest fix is to make the capture tests' helper internal and have the options tests call CaptureTests.WhenShown at all four call sites. I could move the helper into a new shared utility class, but the capture version already exists and works. Exposing it avoids a new file. I'll add a note to its doc comment saying the options tests rely on it too, so nobody makes it private again or changes its behaviour without checking them.

The one thing I need to check is the Visible filter. The local copy requires f.Visible. The capture comment only says "open form", so that helper probably does not filter on visibility, and I still need to look at its body. For modal OptionsForm and MessageBoxForm instances that should not matter, as long as no hidden instance of the same type stays in OpenForms from an earlier test. ResetTurnsEveryWarningBackOn is the delicate case: it nests an OptionsForm timer inside a MessageBoxForm timer, and the message box only appears after btnResetDialog is clicked. No new test is needed. The existing options tests, including the RegisterHotKey check on F9, still need to pass unchanged.